The layer-history code in the photo editor is harder to read than it needs to be. The undo and redo lambdas for adding, deleting and moving layers all call AfterHistory with a cast on null, and nothing explains why. The same cleanup pass also covers nearby code with magic tool numbers, vague local names and redundant delegate wrappers. I want these spots tidied so the intent is obvious to the next reader. Undo, redo, compositing and layer selection must behave exactly as they do now.

Today the three layer operations each push a pair of closures onto the history. Inserting a layer saves the old current index, and its undo removes the layer by reference and restores that index. Deleting clamps Cur with Math.Min against the new count, and its undo reinserts at the saved idx. Moving does RemoveAt(from) then Insert(to). Every closure ends by calling doc.Compose() and then AfterHistory(null as string). The cast is the only odd part. It probably exists to pick between AfterHistory overloads when the argument is a bare null. If a second overload once took a different reference type, the cast would have been needed to compile, but to a reader now it just looks like a hint that something subtle is going on.

The fix is to drop the cast and pass plain null in all six places. I'm not adding a named wrapper or a parameterless overload. That would create a new entry point for something that is a literal argument. Before I do this, I still need to check every AfterHistory declaration in the partial class. A bare null is fine only if exactly one overload accepts it, or if overload resolution finds a single best match. If another overload taking an unrelated reference type still exists, the call becomes ambiguous and won't build, and I would have to resolve that first.

The same pass touches sibling files in the same spirit. The brush code replaces the tool numbers 5 and 9 with TEraser and TClone. Paste switches to the move tool with SetTool(TMove) instead of SetTool(0). Cryptic locals get real names: before2 becomes basePx, secItem becomes estSec, re becomes resample, and the pen g2 becomes outline. A comment that named a number now names WarpMove, and the `new Processor(...)` wrappers around lambdas go away. None of these should change any arithmetic or control flow. I need to rename every use of each local consistently, because a missed one could silently bind to a different variable.

Since nothing should change in behaviour, the checks are regression checks. For layers, one test adds, deletes and moves on a three-layer stack, undoes and redoes each step, and compares the layer order and Cur with the expected values. That includes the Math.Min clamp when the top layer is deleted and the A,B,C move round trip described in the comments. The project must also build cleanly with no overload ambiguity.